In the guild agit's Making window, the rows of the material item list show no item icons. The 5597_TXT_MaterialItemList rows are keyed by each item's EID. They should display that item's icon, as other item boxes do, so players can see which materials a recipe needs.

The 5597 handlers near this spot cover the crafting labels, such as the slot item count. Nothing resolves the picture control in a row of the material list, so those rows fall back to the earlier return of null and the icon stays blank. The list is keyed by item EIDs, and a shared handler, Onxxx_ItemEID_BOX_ItemIconImg, already turns an EID key into an icon image. The simplest fix is a small per-control handler, Onxxx_5597_PIC_MaterialItem, that passes its arguments, including row and the out resultType, straight to it. Copying the icon lookup would duplicate logic for no gain.

The Decompose window (5596) has the same gap and gets the matching handler. A test should open the Making window and check that a material box shows the expected item icon, for example Item_4101 in its box, and do the same for the Decompose list.